The extension method that classifies a member property by its unique name still refers to the old `MemberPropertyType` value names. The object model is being moved to newer naming, and as it stands this mapping no longer lines up with the enum it returns. The three groupings must stay exactly as they are: KEY, ID and NAME are intrinsic properties that do not depend on context; the level and member properties (LEVEL_UNIQUE_NAME through WRITABLE) are intrinsic and context-sensitive; and any other name is user-defined. Callers rely on this split, so the way existing property names are classified must not change.

Right now a static dictionary is built with a default string comparer. KEY, ID and NAME map to `MemberPropertyType.MDPROP_ATTRIBUTE`. Twelve level and member properties map to `MDPROP_MEMBER`: LEVEL_UNIQUE_NAME, LEVEL_NUMBER, MEMBER_NAME, MEMBER_UNIQUE_NAME, MEMBER_TYPE, MEMBER_CAPTION, MEMBER_KEY, CHILDREN_CARDINALITY, PARENT_LEVEL, PARENT_UNIQUE_NAME, DESCRIPTION and WRITABLE. `GetMemberPropertyType` looks the string up with `ContainsKey`. If the name is not there, it returns `USER_DEFINED`.

The old names reflect the provider's constant style. The enum now describes what each category means instead: whether an intrinsic property is context-sensitive, or whether the property is user-defined. Other parts of the same migration are plain one-to-one renames. Examples are `StringIDType.Book` to `BookUniqueName`, `ContextObjectType.GlobalList` to `List`, and the move of namespaces from DWCore to AlnoLix. That gives me the mapping for this file. `MDPROP_ATTRIBUTE` becomes `IntrinsicNonContextSensitive`, `MDPROP_MEMBER` becomes `IntrinsicContextSensitive`, and `USER_DEFINED` becomes `UserDefined`.

I could keep the old names alive as obsolete aliases on the enum, so that this file and any other callers would not have to change. I'd rather not. It leaves two names for each value, and the rest of the migration does not do this. An exact rename in the body of the map and in the fallback is the smallest change that keeps the behaviour. The keys, the grouping and the lookup logic all stay the same. Only the enum members on the right-hand side change.

The edge cases are the same as before. Lookup is case-sensitive because the dictionary is created without a comparer. So "key" or "Member_Name" still falls through to the user-defined branch. A null argument would still throw from `ContainsKey`, and I am not changing that here. The comment above the map says the names must match what the server uses, and those strings are untouched. One thing still needs a look: whether the renamed enum members keep the same underlying integer values. If anything persists or compares these values numerically, a reordering would quietly change its meaning. Callers elsewhere that test against the old member names will probably also need the same rename. I should search for them before building.

A test should check every one of the fifteen known names against its expected category. That means three non-context-sensitive and twelve context-sensitive. It should also check that an unknown name, such as a custom property, returns `UserDefined`, and that a known name in different casing also returns `UserDefined`. That pins down both the grouping and the case-sensitive fallback.